The completion callback for the controls-capabilities and interface-enable memory reads has a meaningless, opaque name. That name appears in the selection feature and again in its subclass override, so it is hard to tell what the method does or to follow the callback flow. It should get a descriptive name that says it handles replies to the interface reads. Behaviour must stay exactly the same.

In ControlsInterfaceSelectionFeature, three ReadMemoryBank calls on CONTROLS_CAPABILITIES_MB (ENABLED_CONTROL_FEATURES, ENABLED_INTERFACES_1 and ENABLED_INTERFACES_2) all complete through a protected virtual method with an unclear hex-like name. That method branches on receivedData.Addr. ControlsInterfaceFeature derives from it and overrides the same method. It also passes it as the callback for the per-interface enabled reads: Lumistep, ZTV, LineSwitch, AMPDIM, CodedMains and DynaDim. Nothing is wrong functionally. The name just hides that this is the central handler for interface-related replies. I'll rename it HandleInterfacesMessage, since it handles messages for both the capability reads and the interface-enable reads.

Because the method is virtual and overridden, the declaration and the override have to be renamed together. If they aren't, the subclass method stops overriding and the build fails on the override keyword. The lambdas in the base, and the method-group arguments in the subclass, must all point to the new name. I keep the signatures, visibility and virtual/override modifiers unchanged so dispatch stays as it is. Any other subclasses or test doubles that override or call the old name probably exist somewhere and still need a search. No new test logic is needed. Existing tests should still show that a capabilities reply reaches the subclass override, and that the selected interface is resolved the same way as before.